The PDF class does not build cleanly. Its compression code converts the data string to bytes through a helper name that does not resolve, and it relies on a lowest-value-index helper that is missing. PDF output, which picks the smallest compressed form, must work again.

Before compressing, the stream routine copies dataBytes into tempb by calling ArrayB_FromString_1. That suffix is unclear, and the helper the rest of the project probably uses is ArrayB_FromString with the same arguments. I still need to confirm that its signature matches before I retarget the call. The compression choosers also need the index of the smallest entry in an Integer array of candidate sizes. I will add that as a private function inside the partial class rather than as a shared utility, because only this class uses it.

The tie rule matters most. I scan upward and replace the current best only on a strict less-than. That way, when sizes are equal, the lower index wins, which is raw (index 0), so an unhelpful filter is never chosen over no filter. The array may be Nothing or empty, and in that case I return 0. I start from LBound so arrays with a non-zero lower bound still work. Tests should check that a tie between index 0 and a later index returns 0, that a clear minimum is found at any position, and that an empty or Nothing array returns 0.